The chart settings dialog opens mostly blank. Its title is empty, the two tabs and both buttons have no captions, and OK/Cancel do not close the dialog with a result. The parameter and candle-colour editors also start empty instead of showing the chart's current history request and up/down colours. Users should see a labelled dialog titled with the chart name and periodicity, prefilled with the chart's existing settings.

Right now `GetTitle` returns null, so any caller that builds a window caption from it gets nothing. `OnLoad` only calls the base method, so `_ctrlChartParameters` and `chartSettings` keep their default state. In the layout setup, the tab pages and `btnFirst`/`btnSecond` are docked and added to their containers, but they are never given text or a `DialogResult`. The dialog therefore cannot confirm or cancel on its own.

For the title, I'll format the chart's `Text` and `_periodicity` as "name (periodicity)". I use `_chart?.Text` so a missing chart does not throw; the string just comes out with an empty name. In `OnLoad` I return early when `_chart` is null. Otherwise I copy `_chart.HistoryRequest` into the parameters control and build a `CandleTemplate` from `UpColor`/`DownColor` for `chartSettings`. Doing this in `OnLoad` rather than in the constructor means `_chart` has been assigned by then. It also means the child controls exist. I set captions and `DialogResult.OK`/`Cancel` where the controls are laid out, next to the existing docking code, so everything stays in one place.

Whoever reads the edited values back after OK probably lives elsewhere and still needs a look. The same goes for whether the form's AcceptButton/CancelButton should point at these buttons. Tests should pin down three things. The title string is built for a known chart and periodicity. Loading with a null chart does not throw. Loading with a chart puts its history request and colours into the editors. A test should also check that each button returns the expected dialog result.